The routine that swaps each opening bracket or quote mark in a string for its matching closing mark, and the reverse, stores its two mark tables in variables named dd4 and f4. Those names say nothing about what they hold, so the code is hard to read and maintain. Give them descriptive names while keeping the behaviour exactly as it is.

The method turns the input into a char array, line3, and walks it. When a character appears in the first string, it is replaced by the character at the same index in the second string. When it appears in the second string, the reverse replacement is made. The two strings are parallel tables: the first holds opening marks (〔, 《, (, [, “, <, → and others) and the second holds the closers in the same order. The names dd4 and f4 hide that pairing, so I'm renaming them to openmarks and closemarks. Their contents and order stay byte-for-byte the same.

This is a pure rename. The index pairing and the early continue, which stops a converted character from being flipped back, are untouched. A simple check is that a string mixing CJK and ASCII brackets swaps the same way as before, including the →/← and /＼ pairs. No other files change, and the names here are local variables, so nothing outside this method depends on them.